In Scene.Build, the five lines that point the Modules score and avatar links at the given server each repeat the same "server plus the link's own path" expression. It should be written once, so the rule cannot drift between links. Behaviour should not change.

Right now Build rewrites linkGetMyScore, linkGetScores, linkPostScore, linkPostAvatar and linkGetAvatar. Each one is set to the server string followed by the AbsolutePath of a Uri made from the current value. That is the same expression typed five times. If the rule changes later, for example to keep the query string or to trim a trailing slash on server, five places have to be edited the same way, and it is easy to miss one. I want the rule to live in one place: a local Func<string, string> that takes a link and returns the rebuilt address.

I am keeping it local to Build instead of making it a private static helper, because it uses the server parameter and is not needed anywhere else. Behaviour stays exactly the same. Each link is still parsed with new Uri, so a link that is not absolute still throws as before. The query and fragment are still dropped, and no slash handling is added. A test should check that after Build each of the five links equals the server string plus the path of its old value. It should also check that a query on an existing link is not kept.